The main player's base-attribute message only fills GUID, name, level, school (MenPai) and VIP level, so everything else the client shows for the player stays at its default. This includes the loading-screen help tip for a scene, the character model shown on a cached UI, the world-boss list on the ShenMo stage sheet, and the role power reported when the game returns to login. The message should also carry sex, current experience, realm level, combat value and ShenYu level. Those values should reach the player data, and the main player's school should agree with it, so these screens show correct player-specific content.

Today GC_PLAYER_BASEATTRHandler copies Level, MenPai and VipLevel into the player data pool and stops there. Sex, experience, realm level, combat value and ShenYu level never arrive, so any screen that depends on them reads zeros. The main player object also has a MenPai of its own, which RedPointTests sets directly. That means the object and PlayerDataPool.AttrData can disagree about the school.

I am adding fields 6 to 10 to the protobuf message: Sex, CurExp, RealmLevel, CombatValue and ShenYuLevel. Each gets the same HasVal and Specified pattern as the existing fields, with CurExp and CombatValue as long. The handler writes them into AttrData, RealmData.Level and OtherWorldData.ShenYuLevel. Rather than keep setting two copies of the school, I am giving Obj_MainPlayer a read-only MenPai that hides the inherited member and reads AttrData.MenPai, so the data pool is the single source. Because that property has no setter, RedPointTests has to set Data.AttrData.MenPai instead. Any other code that assigns MainPlayer.MenPai probably needs the same check. I should also check whether anything reads the hidden member through a base-class reference, since that would bypass the new getter.

The existing PlayerStateTests case needs more realistic attributes: MenPai 10, Sex 2, RealmLevel 1, CombatValue 99 and ShenYuLevel 2. It also needs to enter scene 981 after the attributes arrive rather than before, so the loading screen already knows the realm. It then waits for the help tip and checks that its text reads "境界越高，可挑战的首领越强". Before opening the purchase sheet, it waits until the main player exists, loading has finished and messages can be processed.

After the existing IAP gift and pay-line check, the test goes on to three more things. First, it opens UI 3001 with cached info and asserts that FakeObj1002 exists under FakeObjRoot, which is probably the model picked by school and sex. It then resets the cache and closes the UI. Second, it opens 3066, sends GC_SyncWorldBossInfo for scene 981, and expects boss entry 5 to be shown and entry 4 to be absent. This pins down that the list is filtered by the player's level data. Third, it fires AndroidBackToLogin and checks that the log contains "rolePower":"99", so combat value reaches the logout report as a string.